A PGM read from a file loses its real maximum grey value. BitsPerPixel is rounded up to whole bytes. Saving writes a different max value in the header. Bitmap conversion also scales against the wrong full-scale value, so the brightest samples in a 1000 or 4095 image don't show as white. Loading, saving and display should keep the file's own maximum grey value.

In the base image class, ConvertToBitmap takes its full-scale value straight from (1 << bitsPerPixel) - 1, and the PGM writer builds its header max value the same way. The PGM max-value setter keeps maxGreyValue but sets BitsPerPixel to bytesPerPixel * 8. So a file with max 4095 becomes 16 bits, and its brightest sample maps to far less than 255 and is saved with a header of 65535. A max of 1000 can't be expressed as a power of two minus one at all. So the fix can't just be tighter bits. I want a virtual full-scale hook in the base class that defaults to the bit-range formula. ConvertToBitmap will use it, and PGM will override it to return maxGreyValue when it isn't -1. That keeps images made in code on the old behaviour.

The PGM setter should also give a truthful bit count: the binary length of the value, at least 8. Storage stays bytesPerPixel-based. The header writer should use the same hook. The existing test expecting 16 bits for max 300 becomes 9. Tests should cover round-tripping 1000 and 4095 headers, white at the max sample, and a 12-bit in-code image still writing 4095.